The release notes screen's progress slider names its number format differently from the other numeric controls, which are settling on a single float format name. It should use that same format so the project builds cleanly and fractional progress between 0 and 1 still displays properly.

Right now `ProgressSlider` in `ReleaseNotesViewModel` sets `ValueFormat` to `NumericType.DecimalPoint`. The movement settings numerics are moving from `NumericType.FloatType` to `NumericType.Float`, so the enum's float member is probably being unified under one name. `DecimalPoint` may no longer exist, or may simply be an inconsistent alias; I still need to look at the enum to be sure. Either way, this slider should use the same member as every other fractional control.

I'm changing only the format and keeping the 0 to 1 range and the starting value of 0. The doc comment says progress is a fraction, for example 0.25, so an integer format is not an option: it would snap the display to 0 or 1. I also need to check the other files for any remaining `DecimalPoint` or `FloatType` uses. A test should confirm the project compiles and that the slider shows a mid value such as 0.25 as a fraction.